The three config-backed properties in Common.Classes that read the default storage, the default firm and the maximum document item count each keep the raw config string in a local named `comm`. The name says nothing about what the value is, and since the same name is reused in all three getters they are easy to confuse. Each local should be named after the value it holds, with no change in behaviour.

Each getter follows the same steps. It checks that DbHelper is present and that the backing field is still unset. For storage the unset marker is `_defaultStorageId == 0`; for firm and max-doc-pos it is `!HasValue`. It then calls GetConfValue("USER", key), stores the string in a local called `comm`, runs Convert.ToInt32 on it inside a try, and has a catch for the failure case. The name `comm` probably comes from copy-paste and tells the reader nothing about which key was read. I will rename the local in each getter to match its key: `storageId` for DEP, `firmId` for FIRM, and `maxDocItems` for MAX_DOC_ITEMS_COUNT.

This is a rename and nothing more. I am leaving the control flow, the catch bodies and the caching markers exactly as they are. That includes the existing comments about a null string becoming 0 and about unparsable values being queried again on every read. I am not pulling the three getters into a shared helper, even though the repeated pattern suggests one, because that would change structure and go beyond a naming cleanup. Each local is scoped to its own getter, so no other code needs to change. A plain compile is enough to check it. Existing tests for these properties, if there are any, should keep passing as they are.